The DXF library still lives under the Pelveza.Dxf namespace tree. It should move to Vrf.Dxf, covering builders, entities, header, sections, tables and factories, so callers can reference it under the new name. Reading files, including the thumbnail section for AC1021 and AC1024 drawings, must behave as before.

This section builder imports Pelveza.Dxf.Entities, Header, Sections and Tables and declares itself in Pelveza.Dxf.Builders. Every sibling file needs the same rename, so I am changing the usings and the namespace declaration here to their Vrf.Dxf equivalents. Pelveza.Utils.Extensions is not part of the DXF tree, so it keeps its name where it is imported. I also need to check for places that build namespace strings through reflection, because the serializer and the in-memory group loader use System.Reflection.

For AC1021 and AC1024 drawings, the thumbnail branch builds a DxfSection<Image>, and Image currently resolves through the using System.Drawing. Once the file sits under Vrf.Dxf, that short name probably becomes ambiguous with, or gets shadowed by, a type named Image somewhere in the Vrf namespaces or in the imported Vrf.Dxf namespaces. I still need to confirm which type it is. Writing System.Drawing.Image in full fixes that one spot without adding an alias that would confuse other readers of the file. A test should confirm that the project compiles and that the thumbnail section for these versions is still a DxfSection of System.Drawing.Image.